The lookup and type enums are being cleaned up. The many per-collection `FindByMethod` members (`ByText`, `IdNumber`, `DataQualityId` and the like) collapse into common ones such as `Id`, `Name`, `Uri` and `Type`, and other enum members are renamed. This file still uses the old names for commodity and market lookups, the node type of the tree it builds, and the origin check in `FindRoot`. It needs to follow the new names so the API builds and behaves as before.

The tree builder loops over the root packages. It looks up a commodity node with `FindByMethod.ByText` and creates it as a `BaseType.Node` if none exists. It then does the same for a market node among that commodity's children. `FindRoot` only searches when `kind == OriginKind.Database` and returns null for any other kind. Elsewhere the enums are being unified: collections now switch on `FindByMethod.Id`, `Name`, `Uri` and `Type`. So `ByText`, and probably `BaseType.Node` and `OriginKind.Database`, no longer exist under those names. The lookups here match on the commodity or market text, and in the other collections `Name` compares `p.Name` with `ignoreCase` and honours `excludeId`. I map text lookups to `Name`. I still need to check that the node collection's `Name` case compares the same field the fourth `NodeItem` constructor argument fills. Otherwise commodities would silently stop being shared and duplicates would appear. For the node kind I use `BaseType.Folder` and for the origin `OriginKind.DataPackage`. I take these as the intended replacements rather than inventing new members, but I should confirm that nothing else still depends on the old values.

The sharing rules stay as they are. The first package with a given commodity text supplies the node's Id and Code, and the same market text under two commodities still gives two nodes. The comment in `FindRoot` still says "Database" and should be updated to match. A test should cover several things: repeated commodity text yields one `Folder` node; equal market text under different commodities yields separate nodes; `FindRoot` finds a match for `DataPackage` and returns null for other kinds.